The nested helper class that writes KML markup for point markers, paths, marker styles, line styles and folders has names that say nothing about what it does. The same goes for its methods and for the shared number-formatting helper they call. Anyone reading or extending the KML export has to open each method to learn whether it writes a placemark, a path, a style or a whole folder. I want these given clear, descriptive names so the export code reads on its own. The generated KML must stay byte-for-byte the same.

The nested private class inside Class_CadCommands_icad builds KML text by string concatenation. One method emits a placemark: name and style reference first, coordinates written longitude, latitude, height, and a description only when it is non-empty. Another walks a path's flat coordinate list in steps of three. Two more emit a shared marker style (icon scale, icon path, colour, text height) and a shared line style (colour, width). The last assembles a folder: styles first, then placemarks, then paths. The doc comments describe all of this well, but the identifiers are eX2IsFOktogkrIKBPt, eoJA4EGce9, efNAkUlQva, ehtA56EasN, eHVAtrTuQ8 and edaAQiKMOD. Every number is formatted through eBCuut70I. Nothing about these names tells a reader which call produces which element, which is the real problem.

I plan a pure rename. The class becomes KmlWriter. The methods become createPlacemark, createPath, createPlacemarkStyle, createPathStyle and createFoldersContent, matching the types they take. The formatter becomes doubleToString, which is the job its call sites show it doing: turning lng, lat, z, iconScale, textHeight and lineWidth into text. I am deliberately not touching the concatenation bodies, the string-table lookups, the checked index arithmetic or the conditional check at the top of the placemark method. Those carry the exact output, and the goal is that output does not move.

The code invites other changes I am choosing not to make now. Each loop in the folder method creates a fresh builder per iteration, even though the class has no state and one instance would do. The repeated `kml +=` inside loops would read better with a StringBuilder. I could also switch to an XML writer altogether. Each of those is a behavioural or structural change that deserves its own review. Bundling them with a rename would make it harder to confirm that nothing but names moved. So the per-iteration construction stays, with only the type name updated.

doubleToString is defined on the outer Class_CadCommands_icad, not inside this nested class. Renaming it means changing its declaration and every other caller across the project, and those callers still need a look. The same applies to anything outside this class that constructs the writer or calls the folder method, probably the code that assembles the full document. Since the class is private and nested, those references should all live within Class_CadCommands_icad's partial parts. I will let the compiler point to any I miss.

There are no new edge cases, because the logic is unchanged. I still want to keep the existing behaviours in view so I can check them afterwards. Coordinates must stay in lng, lat, z order. A path with six values must give passes at index 0 and 3, which is two vertices, each closed by its trailing separator. An empty folder must still produce its opening and closing elements. Styles must still precede the features that reference them by styleName.

A test should pin the exact KML text from a representative folder against output captured before the rename. That folder should hold a placemark with and without a description, a path with two vertices, one marker style and one line style. Comparing strings exactly, rather than parsing, is the point, since byte-identical output is the whole guarantee. A small direct check on doubleToString for a couple of values, including negatives and fractions, would also catch any accidental change to number formatting.